The section comments in Part015's Run method each start with a case number such as "015-1", and the same number is already printed at the start of that section's console line. That puts every label in two places. If a case is renumbered or moved, the comment and the printed label can end up disagreeing, and the output is what actually identifies the case. I want each comment to say only what its section exercises. The printed labels should be the single place where the numbers live. The program's behaviour and output must not change.

Run in Part015 is split into five blocks: AES-128-GCM, X25519, DTLS key expansion with the change-cipher-spec record, logging through the shared NullLogger, and the listener's endpoint and IP mode backing fields. Each block opens with a comment that starts with a tag from "015-1" to "015-5", followed by a short description. Each block ends in a Console.WriteLine whose interpolated string starts with the same tag, for example "015-1 Aes128Gcm:" or "015-4 Logging:". So every case number is written twice, once in a comment and once in output text.

The printed label is the one that counts, because it is what anyone reading a run's output matches against. The comment copy does nothing the label doesn't already do. It is also a second thing to keep in sync by hand if blocks are reordered or a case is inserted. Nothing checks that the two agree, so they could drift silently.

I could go the other way and keep the comment tags while dropping the numbers from the output. That would make the output harder to match against expectations and would change observable behaviour, which I want to avoid. I could also pull the tags into shared constants used by both places, but that adds machinery for what is really documentation. The simplest fix is to strip the "015-N:" prefix from each comment and leave the descriptive text. Where the text now starts a sentence, I capitalise it, for example "Logging through the shared NullLogger instance…" and "The listener's endpoint…". The AES, X25519 and DTLS comments already start with a capital or an acronym, so they read fine as they are.

I need to leave every Console.WriteLine string exactly as it is, including the "015-N" prefixes and the text after them, so the output stays byte-for-byte the same. The NativeHost.Register calls, the method tokens passed to M<T>, and the span setup are all unaffected, since only comment text changes. The other Part files probably follow the same comment convention. They likely need the same treatment so the style stays consistent, and I should check each one instead of assuming.

Because only comments change, there is no new behaviour for a test to cover. The useful check is that the program's full console output is identical before and after, with each case line still starting with its "015-N" label. If there is a stored expected-output comparison, it should pass unchanged. A quick search for comments that still start with a case-number pattern would confirm nothing was missed in this file or the others.